The SQL Server collector gives wrong or incomplete results, and it changes the monitored server. Each run of the collection adds the same database file rows again for databases already stored, so file lists grow with every run. The AutoGrowth flag shows only percentage growth, so files that grow by a fixed size show as not growing. A database whose owner cannot be resolved drops out of the results. 'Ole Automation Procedures' is also left switched on server-wide afterwards. Repeated collections should give stable, correct data and leave that setting as it was.

The database loop matches each result row to a stored Database by name. For a database already stored, it leaves settings and backup dates alone, but it always builds a new DatabaseFile whenever column 12 is not null. Collection can run again and again on the same instance, so each run adds another copy of every file row. I want to keep the match-by-name approach and only skip what is already there. Before adding a file, I check whether database.DatabaseFiles already holds one whose File equals the value at fileDataoffset. Existing rows are not refreshed, so their size stays as first recorded. I am only stopping the duplication here, and I update the comment above the database match to say so. File is the physical name with the folder stripped off. Two files of one database with the same name in different folders would therefore count as one, which is an edge case to keep in mind.

The AutoGrowth column is loaded from sys.database_files.is_percent_growth. That tells how a file grows, not whether it grows. A file set to grow by a fixed number of pages reads as false, which is wrong. I compute the flag in the query instead: growth greater than 0 gives 1, otherwise 0, cast to bit. That way rd.GetBoolean at fileDataoffset + 4 still reads a bit and the C# side stays as it is. The comment there changes to describe the new meaning. GrowthPercent still carries raw df.growth. Whether that is a percent or a page count still depends on is_percent_growth, which we no longer read, but that column is not part of this fix.

In the dynamic SQL that builds the insert for each database, @owner goes through REPLACE with nothing around it. In T-SQL, if the owner is NULL, for example when the owning login cannot be resolved, REPLACE returns NULL. Concatenating NULL makes the whole statement string NULL, so that database silently produces no row. @collation is already wrapped in ISNULL. I do the same for the owner, putting ISNULL inside the REPLACE, so the database is stored with an empty owner rather than dropped.

CollectSQLServerServiceInfo turns on 'show advanced options' and 'Ole Automation Procedures' and never turns them back. Before switching OLE on, I read its value_in_use from sys.configurations as an int. After the reader is closed, I run sp_configure with that value as a parameter, followed by reconfigure with override. A parameter avoids building the value into the string. I leave 'show advanced options' as it is in this method. The other collectors now manage their own options, and how they fit together with it being on still needs a look, so I just state in the comment that only OLE is put back.

The other collectors are moving the same way. The Agent XPs and xp_cmdshell code now reads values first and puts them back. Service lookup now compares the lowercased instance part, which also cuts down duplicate service rows. Nothing in this file depends on those, but together they make repeated runs idempotent.

A test should run collection twice against one instance and confirm each database's file count does not change. It should check that a file with fixed-size growth reports AutoGrowth true and a file with growth 0 reports false. It should confirm that a database with an unresolvable owner is still collected, with an empty owner. Finally, it should check that 'Ole Automation Procedures' has the same value_in_use after collection as before, both when it started at 0 and when it started at 1.